The measurement annotation code is cluttered with casts that change nothing, such as wrapping values that already have the needed type in `(float)`. This makes the geometry and hit-area code harder to read and review. Please remove these redundant casts without changing how anything is measured or drawn.

In this file the two spots are the slope calculation and the hit-area construction. The slope `k` is computed by casting both the numerator and the denominator to float. Because the denominator is already cast, the numerator is promoted to float for the division whichever type it has. That makes the numerator's cast unnecessary, and the result stays float division. In the area-path branch, the `Pen` for `AreaPath.Widen` receives `(float)measureStyleModel.lineWidth`. `lineWidth` is probably already a float, or at least converts implicitly to the `Pen(Color, float)` parameter, so I can pass it directly. The same `AreaPen` line recurs in the sibling measure classes, and I'll clean it there too.

I am deliberately keeping the denominator's float cast. Without it, two integer coordinates would fall into integer division and the slope would change. The intercept `b` and `insectPtX` depend on `k`, so a test should pin `k` and the intersection point for integer endpoints with a non-integer slope. A second test should check that the widened `AreaPath` is unchanged for a fractional line width.